The logger's event and exception queues are filled on the main thread and drained on the worker thread with no synchronisation, so entries can be lost or corrupted under load. The worker also drops its "pending data" state after every event send, even when more events wait or the send just failed. And when a "request failed" note can't itself be sent, it spawns another note wrapping the first, so notes nest endlessly while the connection is down. Queued logs should survive cross-thread use, stay pending until drained, and failed notes should retry without multiplying.

Right now event_Queue and exception_Queue are plain Queue<T> instances. The field comment says it directly: they are filled from the main thread and drained from the worker thread with no lock around either side. Queue<T> is not built for that, so an Enqueue racing a Dequeue can corrupt its internal state or lose items. In the worker loop, after sending one event, pendingData is unconditionally set to false, and the comment admits this happens even when more events are still queued or the send failed. A failed send re-enqueues the item and clears hasConnection, so the data is still waiting, yet the flag says otherwise.

I could wrap every Enqueue and Dequeue in a lock, but those calls are spread across Log, LogError, the worker loop and the failure paths in LogEvent and LogException, and a single missed site brings the race back. Switching both fields to ConcurrentQueue<T> fixes every site at once. Enqueue keeps its name, Count and ToArray still exist, and only Dequeue has to become TryDequeue in the two draining loops. For pendingData I use !event_Queue.IsEmpty after the send, so the flag stays set while anything is queued, including an event that a failed send just put back.

The nesting problem is in LogEvent's catch block. On failure it calls Log("event_log_web_request_failed", ...) with the failed event's key and value folded into the message. If the event that failed is itself one of those notes, the new note embeds the old one, and every retry while offline adds another layer. I will skip writing the note when the failed event's Key is already "event_log_web_request_failed". The note is still requeued like any failed event, so it goes out once the connection returns, just not wrapped again. LogError("Exception Error #51: ...") still runs on every failure, so the exception side and its 50-exception cap in LogError behave as before.

Beyond this file, the existing test that reads exception_Queue through reflection casts it to Queue<LogException>, and that cast has to become ConcurrentQueue<LogException> or the test will fail at runtime. ToArray still returns items in FIFO order, so its assertions about the kept entries and the final "Max error count hit" message should hold unchanged.

A new test should force web requests to fail, for example by pointing the default proxy at an unreachable local port. It should call LogEvent by reflection with an ordinary event, dequeue the note that results, and check that its key is "event_log_web_request_failed". Then it should send that note through LogEvent again and check that the queue holds exactly the original event's value and the note's own value, in that order, with no new note wrapping the old one.